Sending email fails when the SMTP port setting is empty, zero or not a number, because the current code throws or sets an invalid port. An unset or bad port should instead fall back to the mail client's default port, so mail still goes out.

Right now the send routine builds an SmtpClient and assigns client.Port from Convert.ToInt32(DBaseRENTAREL.sEmailPortSMTP_TAM). Because that value is a string, a non-numeric entry makes Convert.ToInt32 throw a FormatException. An empty string also throws, while a null becomes 0. Assigning 0 to SmtpClient.Port throws too, since the port must be positive. So a stored setting that is blank, missing or garbled stops the whole send. I'll parse it with int.TryParse and only set Port when the result is greater than zero. Otherwise the client keeps its own default port, which is probably what a user with no port configured expects.

The settings screen's test-send does the same thing with txtEmailPortSMTP.EditValue, so it gets a matching greater-than-zero guard there. Tests should check that an empty, null, "0", negative or non-numeric port leaves Port at the default. A valid number such as "587" should be applied unchanged.